When creating a cup and the server rejects it, for example because the club cannot afford the price, the menu stays stuck on the loading popup. The player cannot correct anything or try again. After any server reply, the cup creation dialog should be back and usable.

In MenuController, the click on CreatCuPComplete sends the request and, probably, switches to PopUpCreatCupLoading. CreatCuPCompleteviEW then yields on the WWW and branches on w.error and the response text. Nothing in the coroutine as it stands restores PopUpCreatCupBox or PlayerCupCreate, or hides the loading popup, once the reply arrives. A rejected request therefore leaves the player on the loading screen. I'll do the restore straight after yield return w, before any branching. That covers network errors, rejections and success alike, so I don't have to repeat it in each path. On success the later handling can still close or replace the dialog, but I need to check that it does.

The test lowers the lions' gold to 1000 with SetGold and clicks create. It asserts that PopUpCreatCupBox and PlayerCupCreate are active, that PopUpCreatCupLoading is not, and that the golder text still reads "1000000". It then resets gold to State.StartGold and confirms that the retry creates the cup "Autumn" at size 32, price 10000000.